Generating a PDF from a Word document, and opening a Word document from an existing template, leave Syncfusion objects open. These are the converter, the intermediate PDF and the replaced blank document. If saving the PDF fails, the loaded PDF is never closed. Repeated use, especially through COM, leaks memory and handles. Every intermediate object should be released, including when the save throws.

When an existing document is given, the constructor loads it as a template, clones it into wordDocument and closes the template. The blank WordDocument that wordDocument held before that is simply overwritten and never closed. In the PDF export, a DocToPDFConverter converts wordDocument into a PdfDocument, tp, and PreparePdf turns tp into a PdfLoadedDocument. That loaded document is saved and then closed, but the converter and tp are never released. If Save throws, loadedDocument.Close is skipped as well.

I will close the blank document right before it is replaced by the clone. I will dispose the converter once it has produced tp. I will close tp after PreparePdf returns, which assumes the loaded document no longer depends on tp. That needs a look inside PreparePdf. I will wrap the save in try/finally so loadedDocument is always closed. A test should export to PDF repeatedly and check the file is valid. A second test should point Save at an unwritable path and check the exception still surfaces.